The shared file utilities cannot check whether a name the user types is usable as a file name. They also cannot open a file's folder with that file selected. Features such as the family browser need both: to reject bad names before saving, and to let users jump to a file on disk.

The static utility class already wraps Path calls, for example returning Path.GetTempPath(), and it has a FileExists helper. It has nothing for validating a name or revealing a file. For validation I reject null, empty and whitespace-only input with string.IsNullOrWhiteSpace. I also reject any name containing a character from Path.GetInvalidFileNameChars(), using IndexOfAny. This leaves names with path separators invalid, which is right for a bare file name. It does not catch reserved device names such as CON, and callers should probably know that.

To reveal a file, I start explorer.exe with "/select," followed by the quoted path, so paths with spaces work. I guard the call with FileExists so a missing file does nothing instead of opening some default folder. Tests should cover empty, whitespace-only, invalid-character and ordinary names for the validator. The reveal call is hard to test beyond the missing-file case. Callers in the browser UI still need wiring.